On the multi-monitor tab page, the buttons for choosing the received-light waveform graph or the measured-value graph do nothing. Dropping a controller onto the monitor list is not handled either. The page should pass the chosen graph type and the dropped controller to its view model, so users can switch graphs and add controllers by drag and drop.

Today the page's code-behind holds an empty Page_SizeChanged but nothing that reacts to the graph buttons or to a drop on the ListBox. The view model HLGMultiMonitorTabPageVm already exposes SelectedGraphType and ItemDropCommand, but nothing in the view feeds them. I will add small Click handlers that set SelectedGraphType to GraphTypes.Wave or GraphTypes.Measured, plus a Drop handler that passes the DragEventArgs to ItemDropCommand.Execute. That needs a using for the view model namespace, where GraphTypes probably lives.

I use code-behind rather than XAML command bindings because the drop needs the raw DragEventArgs, and keeping the three handlers together is simpler. Casting DataContext directly assumes it is always this view model. The page binds before EnterPage sets the device, so Items must not fail while MonitoringObject is still null, and the graph-start and CSV commands need their CanExecute refreshed after EnterPage. I still need to check that the XAML wires Click and Drop and sets AllowDrop. A test should check that each button sets the matching graph type and that a drop reaches ItemDropCommand.